The menu tests pay for a fresh game launch in several places where they only continue a scenario an earlier test has already set up. Sign-in day cycling and the level-100 unlock each run as separate tests. The sound test checks background music only through a playing/not-playing flag, which never shows that the track was actually started. I want the related scenarios folded into the tests that already reach their starting state, with the same coverage and sharper music checks. I also want the calendar test to state which of its branches depends on the date it runs.

Right now `SettingsTurnSoundAndVibrationOffAndAreSaved` takes `Source(0)` as the background music and asserts its `isPlaying` flag at four points: on launch, after sound is switched off, after a restart, and after it is switched back on following that restart. After the restart it accepts either a missing source or one that is not playing. That "or" is loose, because it passes whether or not the sound-off setting stopped the source from being created at all. The flag also only says "playing now". The source records the clips it played, and a check on that record is more exact. I'll keep the effect-source check, which confirms the sys button plays nothing while sound is off. After the restart I'll require `Source(0)` to be null. Once sound is switched back on, I'll require that source's `played` list to be exactly "bgm". I'm dropping the launch-time and sound-off `isPlaying` checks, since the restart half now covers the saved setting more precisely.

The sign-in cycle test launches again just to sign in eight days in a row. The existing first-sign-in test already ends at a known point: 140 diamonds, `m_playDays` at 2, and the sign-in view closed. That is day two of the cycle, so I'll continue from there. The loop covers days three through seven and then day one again. The expected gifts become 100, 150, 220, 280, 350 and 20, and the expected `NoConSigninDays` becomes `(d + 2) % 7 + 1`, so the wrap from 7 back to 1 is still exercised. After the loop, signing again on the same day still has to return true, add nothing, and leave the day at 1. The streak extra with `ConSigninDays` set to 5 still has to add 120 + 100, measured from the balance before that same-day sign-in.

The reason to merge rather than keep both is that the old cycle test began by re-deriving days one and two, which the first-sign-in test already covers. Dropping those two days loses nothing. I need to be careful that `SignedYesterday()` moves the last-sign-in date back correctly from the state the first test leaves. The old test used it after a bare launch, so this is probably fine, but it is worth confirming when the merged test runs.

The level-100 unlock test does the same thing: it calls `SaveUser` and then `Launch` on its own. I'll append it to the broken-save test and call `Restart` instead, since the game is already running there. That means `Restart` has to reload the save just written rather than keep the in-memory user, and that is the thing to check. I'll rename the test to cover all three behaviours. I'll also add a short note explaining that selections in range, such as gun 11 and view 5, stay selected even when not owned.

For `StreakIsTrueOnlyForTheDayAfterTheLastSignIn`, the comment already says which month-end or leap-year branch runs depends on today's date. I'll add that the year-boundary case, where 31 December of an earlier year is not a streak, only runs when the suite runs on 1 January. That way nobody mistakes it for always-on coverage. I'm not inventing a fake clock here, because that would mean changing how `IsConSignIn` reads the date.

The same consolidation is happening in the play, mode and shop tests. The shop tests also gain price and lock-text checks. None of that changes this file. What the merged tests must pin down is unchanged: the music source is absent while sound is off and records exactly one "bgm" play once sound is turned back on, the vibration output appears, the sign-in day cycles through 7 back to 1 with the listed gifts, a same-day sign-in grants nothing, and level 100 unlocks every gun and view.